The resource-string lookups in this file go through a method with an unreadable name, `MA4DZw7oBT`, on `ResourceLookup.Messages`. Readers cannot tell what these calls do. Other string tables across the project have the same problem. We want every such lookup to use a clear, uniform name that says it fetches a string by index. Behaviour must stay exactly the same.

In this file, every message comes from `ResourceLookup.Messages.MA4DZw7oBT(n)` with an integer index. These messages include the exception text thrown by the descriptor getter and by `ResetValue`, the format string in the descriptor's display text, the separator passed to `string.Join` in the converter, and the format used for the `ArgumentException` when a party-type code is unknown. The method name says nothing about its purpose. That slows review and makes searching for string lookups unreliable. Other tables have the same kind of name, such as `TQlxxr3wd6`, `pScojX6ue0`, `lsDtWaeZT`, `zxJdBvnFQ4`, `FcAfzRWuFh` and `tEnQMxQSTJ`, so I am renaming the accessor to `GetString` on each of them, not just on this one. I am not adding a wrapper next to the old name, because that would leave two names for one operation.

The change here only swaps the method name at each call. The indices (0, 90, 132, 142) and the surrounding `string.Format` and `string.Join` calls stay exactly as they are. The definition in `ResourceLookup.Messages` must be renamed to match, and the other files in the project that call it must be updated, including the key builders that use indices 7942 and 17394 and the async log writer. I still need to check for callers that bind by name, such as reflection. A test should confirm that the rebuilt lookups return the same strings for these indices. It should also confirm that the thrown exceptions and the joined or formatted output are unchanged, for example the message for an unknown party-type code.